The Schema methods for the EntityKeyList, RetailStores and RetailLoyaltyCustomer document classes each hold the executing assembly in a single-use local before passing it to DataObject.GetSchema. That adds noise to short methods. They should read more directly and return exactly the same schema as today.

Right now the EntityKeyList Schema method stores Assembly.GetExecutingAssembly() in a local named a and passes it straight to DataObject.GetSchema, along with the element name, type name, namespace string and the XmlSchemaSet. Nothing else reads the local. I'll inline the call into the argument list and drop the variable. The RetailStores and RetailLoyaltyCustomer Schema methods follow the same pattern, so they get the same treatment and the classes stay consistent.

What matters is that the call still runs inside the method of the assembly that holds the class. The comments warn that the XSD must be embedded there, and that's why I'm not hoisting the assembly lookup into a shared helper that could end up in a different assembly. The names and namespace strings don't change, so the comments about namespaces matching the message body members still apply. Behaviour shouldn't change at all. A test should confirm that each Schema method still returns the same XmlQualifiedName and adds the schema to the set.